When a saved scope is loaded by ID matching, the resulting pivot tree filter drops the attribute-value and ruleset-info settings that the destination needs. As a result, the loaded scope does not return attribute values or ruleset information even when the destination requires them. The loaded scope should carry those settings through.

Right now the code builds a fresh filter with App.CurrentScopeContainer.GetNewPivotTreeFilter(), and that fresh filter replaces whatever base.Prep populated from the saved scope. Only the parent clause built in the MatchOn switch goes into it. The replacement is intentional, because the saved scope's own clauses must not apply. The catch is that base.Prep also forces includeAttValue and includeRulesetInfo on the incoming filter for the destination, and those flags are lost along with everything else. So anything downstream that relies on them probably receives data with no attribute values or ruleset info.

I'm going to keep the fresh filter and copy just those two flags from filter onto _filter. Reusing the old filter and clearing its clauses would risk pulling back in saved-scope criteria. I'll also reword the comment so it says these flags still apply.

A test should load a scope through a destination that forces each flag and check that _filter keeps both. It should also check that no other saved-scope clause survives.